The selectable-row controller for tree lists is tied to the concrete MgTreeList.RowModel class and to the old mouse-click stream. The tree list now hands out rows through a row-model interface, so the controller no longer fits. Its pool, TryGet/Get helpers and click handling all assume the concrete class. I want the controller to work against the tree list's row interface, and to keep selecting rows on click, mirroring selection state and being pooled as it is today. Without this, selectable rows break as the rest of the tree-list code moves over to the interface.

Right now UiTreeListSelectableRowController implements IPoolable<MgTreeList.RowModel, object> and stores an MgTreeList.RowModel in _row. Its nested Pool is parameterised on the same concrete type. OnSpawned subscribes OnClicked to row.MouseClickStream, and OnClicked takes an MgMouseClickArgs and calls args.Use() so every click is consumed. The static TryGet and Get look up the controller by RowTag through TryGetTag and GetTag directly on the row.

The tree list now exposes rows as IMgTreeListRowModel. The keyboard-navigation code that works alongside this controller already calls _treeList.Rows.ToList() and takes IMgTreeListRowModel in TrySelectRow, so Rows is probably an enumerable of the interface now rather than an indexable list. The controller has to take that interface everywhere it currently names the concrete class: the IPoolable type arguments, _row, OnSpawned, TryGet, Get, and Pool. Making only some of these generic, or casting back to the concrete class, would just move the coupling somewhere else. So the controller depends on the interface throughout.

On the interface, tag lookup for TryGet goes through rowModel.Tags.TryGetTag, and clicks come from row.Events.PointerClick with IMgPointerClickArgs. OnClicked keeps calling args.Use(), so the rule that every click is consumed, including buttons that do nothing here, still holds as long as the new args type offers Use. Get still calls GetTag on the row itself. I need to confirm the interface exposes GetTag directly; otherwise it should go through Tags like TryGet does. UiTreeListStandardRowController.Get(row) is called with the interface in OnSpawned, so its signature probably has to change too. Every installer that binds Pool, and any call site that spawns the controller, needs to pass the interface type.

A test should spawn the controller from the pool with an interface row and a non-null selectable. It should then check that a pointer click is marked used and selects the item through SelectionManager, that TryGet and Get return the controller via RowTag, and that despawning empties _subs so the Assert in OnSpawned holds on reuse.